The scene builder only knows five scenes: chatfilter, holeblocker, rupeeruckus, skeeball and speedforce. There is no way to load the behaviour-tree AI character, the networked-physics prototype, the orbit camera or the punch button label. So these features can't be exercised or tested. Each should be loadable by name like the existing scenes.

Today the static `Names` array lists five scenes, and the `switch` on the name dispatches each one to its builder method. Any other string falls to the default branch, which prints "no scene named" and returns before `Activate()`. To add the AI, physics, camera and button-label setups, I register four names, "ai", "physics", "camera" and "buttonlabel", in both places. I append them to `Names` so existing positions don't shift.

The builder bodies go in a separate partial-class file, so this file gains only the dispatch cases. The AI scene includes a `GameManagerBase` with no scores text. The manager's per-frame `UpdateScores` call probably needs to be guarded against a null `scoresText`. Tests should load each scene by name and check its behaviour: the character moves along +X and jumps, arrow-key inputs are recorded per frame, a body can be rewound, the proxy eases toward its target, and the camera orbits.